Restarting reception while the previous receive loop is still waiting in a read can leave two loops reading the same serial port, so each line may reach the window twice or get split between them. Stopping or starting from the UI can also freeze the window when the end-of-receive report and the button handler wait on each other. A closed port makes the loop spin without pausing. The port search reads a charger's answer but does not seem to keep the port. Reception should be reliable across stop/start, and a port that answers like a charger should be offered.

Today getLastReceived sets a 3 s read timeout and loops until receiveStatus is stopping. The stop check runs only at the end of a pass, so a loop can keep going for about 4 s after stopReceiving. If startReceiving runs in that window, it starts a second loop and then sets the status back to running. The old loop never sees stopping and keeps reading, so two loops share one port. The inner catch also takes every Exception and continues. continue in a do-while jumps straight to the stop check and skips the 1 s delay, so a closed port that throws at once makes the loop spin as fast as it can.

For the restart I count started loops with Interlocked.Increment on receiveLoops, and each loop keeps its own number. The loop condition also requires that number to still be the latest, so an old loop ends at its next stop check as soon as a newer one exists. The status flag cannot do this, because startReceiving overwrites it. The count alone is not enough, since the old loop may still be inside ReadLine when the new one begins. So a SemaphoreSlim of one is held for the whole loop: a new loop waits on it and reads only after the old loop has released it. A plain lock does not fit, because the loop awaits TaskEx.Delay and a Monitor cannot be held across an await. I use the blocking Wait, since the loop is started through BeginInvoke and so probably begins on a pool thread anyway. The inner catch narrows to TimeoutException. Only a timeout skips the delay now. Other read errors, such as a closed port, fall through to the outer catch and then the 1 s delay.

endReceiving fires the status event while holding lock(this). The main window's handler runs on the UI thread, and that thread may itself be waiting for the same lock in stopReceiving or startReceiving, so the two can block each other. I read the status inside the lock and fire the event after leaving it. The reported value is unchanged and can still be running.

In the port search, the answer is read and the port is closed, but nothing records it. A port whose answer contains B1, B2, B3 and B4 should be added to ports. How that list is used afterwards still needs a look.

A test with a pty pair should check several things. The communicator's monitor must be free to take within a short limit right after the first line arrives. After a stop and an immediate start made while the loop waits in a read, each line written must arrive once. A closed port must make the loop wait between attempts instead of spinning. In the other tests, anything that relies on an open port or on a stop report while the form is alive may need to stop receiving itself.